The box score from the sports hub returns each stat row as an unnamed triple. Callers must remember that Item1 is the label, Item2 the away value and Item3 the home value. Give the components meaningful names so that display code reads clearly and columns are harder to swap.

Right now GetStatsAsync and ReadBoxScore return tuples of three unnamed strings. Only the XML doc comment says the order is (stat label, away value, home value). In MainWindow the row text is built from line.Item2, line.Item1 and line.Item3. That is correct, but nothing in the code says so, and swapping Item2 and Item3 would silently flip away and home. I want to name the tuple elements Label, Away and Home on both signatures. I am not introducing a record type, because a named tuple keeps the shape and the `[]` empty-return path exactly as they are. Element names are only compile-time metadata, so the order and values do not change.

The MainWindow call site needs updating to line.Away, line.Label and line.Home. It keeps the same away | label | home layout. Any other consumers of ReadBoxScore, probably tests given that it is internal, should be checked. Item1 to Item3 still compile, so nothing breaks, but switching them to the new names is worthwhile. A test should pin down that Away holds the away team's value and Home holds the home team's value for a known summary.